When a lookup table component is torn down and recreated, its Count is lost. The recreated native object comes up without the element count the user had set. The Count value should survive the recreation so the table keeps its size and contents layout.

The component saves state into a `__T_VCL_TMP_STORAGE__` object before its native handle goes away, then restores it afterward. Right now the save step allocates the storage and reads `Get_Own_Handle()` into `h` but stores nothing in it. The restore step just clears `__VCL_TMP_Storage__` and disposes the storage. So any Count the user configured is dropped across the recreation.

The fix is to capture `this.Count` into `ss.Count` during the save step, and only when `h != 0`. With no live handle there is no meaningful native count to read. On restore, I push the value back with `Native.TVLLookupTable.SetCount` on the new handle, but only if `st.Count.IsAssigned()`. That way a save that happened without a handle doesn't overwrite the default with garbage. Whether the storage type already has a `Count` field of a settable, assignable kind still needs a look. A test should set Count, force handle recreation, and check that Count is unchanged afterward.